The Informix UDF parameter property sheet is out of step with the shared procedure parameter object that the other Informix parameter and return-type sheets now use. It still builds that object from the connection and reads and writes every field through paired get/set calls and a separate data type object. It should work against the shared object's plain properties instead. Each field the sheet shows (type name, length, scale, binary data, units, LIKE owner/table/column, REFERENCES settings, default value, time qualifier, storage, reserve) must keep its current meaning. The LIKE drop-downs must keep working.

Right now this sheet's constructor builds its `m_sp` with `new ProcedureParam(vsConn, true)` and then calls `InitParams()`. Every public property forwards to a method pair on `m_sp`: `GetLength`/`SetLength`, `GetScale`/`SetScale`, `IsByte`/`SetByte`, `GetSqlType`/`SetSqlType`, `GetLikeOwnerName`/`SetLikeOwnerName`, and so on through storage and reserve. The data type name is the odd one out. It goes through a `DataType` object: the getter returns an empty string when `DataType` is null, but the setter writes `DataType.Name` without any check. The LIKE table and column editors also fill their list boxes from `GetLikeOwnerName()` and `GetLikeTableName()`.

The sibling Informix sheets, the stored procedure parameter sheet and the routine return type sheet, are moving to one `ProcedureParam` built with no arguments. That object exposes `TypeName`, `Length`, `Scale`, `ForBitData` and `Units` as properties. It now also carries the Informix-only fields as properties: `DataTypeStyle`, `LikeOwnerName`, `LikeTableName`, `LikeColumnName`, `ReferencesType`, `ReferencesDefaultNull`, `StartIndex`, `TimeQualifier`, `Storage` and `Reserve`. This sheet is the one left calling the old method-pair API and the connection constructor, so it has to follow. Otherwise the three Informix sheets would disagree about what a parameter object is.

I'll keep the mapping one-to-one and mechanical so each displayed field means what it meant before. `IsBinaryData` maps to `ForBitData`. `DataTypeStyle` maps to the property of the same name. The LIKE, REFERENCES, default value, start index, time qualifier, storage and reserve properties map to their same-named counterparts. The editors for the LIKE table and column lists read `LikeOwnerName` and `LikeTableName` directly. The order still matters: the owner has to be chosen before the table, and the table before the column, or the column list comes up empty.

Precision needs a decision. The other two sheets now route `Precision` onto `Length`, and the shared object probably has no separate precision slot. I'll do the same here, so precision and length share storage. That matches how the sibling sheets behave, but it means setting one changes the other. I still need to check `InitParams` and any code that sets both for a DECIMAL-like type, to make sure nothing writes a length and then a different precision expecting both to survive.

The type name becomes a plain string property, `TypeName`. The getter keeps its empty-string result when the name is null. The setter now assigns a string instead of going through a possibly missing object, so it can no longer hit a null `DataType`. The existing comment about the setter lacking a null check will be stale and should be reworded. The constructor comment still holds, because `m_sp` still has to exist before `InitParams` runs its setters. The constructor no longer passes `vsConn`, so I'll check whether anything else in the class still relies on the connection reaching the parameter object. The `true` flag going away also needs a look, to confirm it didn't trigger defaults that `InitParams` doesn't already cover. Any other callers of the old method pairs in the unlisted files have to move too.

A test should create this sheet with a connection and check that `Mode` comes out as IN. It should set each property and read it back through the same property, and check that `DataTypeName` is empty until a type is set. It should confirm that setting `Precision` is visible through `Length`. Finally, it should set a LIKE owner and table and confirm that the values the table and column editors use come from those properties.